This wiki file's header carries using directives for namespaces it no longer draws on, such as Codex, Contract, DLC, Sound, CharacterProperties and Framework.Sound. They add noise and suggest dependencies that are not there. The header should list only the namespaces the file actually needs, with no change in behavior.

The header of this file in the Cyrotor.Mercury.Wiki namespace imports Cyrotor.Mercury.Codex, Data.Contract, Data.DLC, Mercury.Sound, Data.CharacterProperties and Framework.Sound. None of them seems to be used anymore, probably left over from earlier refactors. Nearby wiki helpers are being tidied in the same pass: one call site drops a redundant cast to IDatatableElement, and a lookup helper gains a cost-modifier mapper overload. So this is a good moment to trim the imports here too. I'm removing only those six and keeping AI, Simulation, World, UI, Animation, Terrain, Linq, Graphics.Text and the static Utils import. I'm not reordering or grouping the rest, so the change stays small.

The risk is an extension method or type that resolves only through one of the removed namespaces. So I still need to confirm the file compiles and that no name now resolves to a different type. There is no runtime behavior to test. A clean build with no new warnings is the check that matters.